Several UI panels keep the handle for their banner-ad coroutine in a field named `temp`. That name hides what it holds and makes the stop-on-close logic harder to read and maintain. The field should have a descriptive name. Behaviour must stay exactly the same.

In this panel, OnShow starts `Example.Instance.ShowExpressBannerAd()` as a coroutine and stores the handle in a private field called `temp`. Close checks that field for null, stops the coroutine if there is one, and then disposes the banner. The field's only job is to track that banner coroutine, so "temp" says nothing useful. It reads like a throwaway local, not state that lives across OnShow and Close.

I'm renaming it to `bannerCoroutine`. I'm doing the same in the sibling panels that follow the same pattern, PackDetailPanel and DiamondVideoPanel, so the convention is consistent. The field is private, so the rename stays inside each class, and no serialized data should depend on it. The null check, the StopCoroutine call and the DisposeBannerAd call stay as they are. This is purely a rename, so the existing show/close behaviour is what a test would confirm: the banner coroutine is still stopped on close.